In the connection tests, a disposed fake pipe worker still leaves a listening pipe instance open. A later client can connect to that instance and never get an answer, so tests can hang or fail depending on timing. Disposing the worker should close the pipe it is listening on.

Right now the test Worker in ConnectionTests loops in Serve. It calls Listen to create a NamedPipeServerStream, waits for a connection, then opens the next instance before handling the current one so that a quick follow-up request still finds the pipe. Dispose only cancels _stop. The instance that is waiting for a connection is never closed. A client from a later test, or a later step in the same test, can attach to it even though nothing will read or write on that pipe again. Cancelling WaitForConnectionAsync probably does not stop that reliably.

I'll keep the newest listening instance in a field, _listening, and update it every time Listen runs, including the "next" instance. Dispose will cancel and then dispose that field, with a null check in case Serve has not started yet. The instance already in use is still closed by its await using, so that path doesn't change. A test should show that after Dispose, a new client fails to connect or finds a fresh worker, instead of hanging on the old one.